When icon ICL files are merged and their ids reassigned, non-multilingual icon widgets keep stale frame numbers in their description. The first-frame and last-frame fields are never updated, so after merging the widget points at the wrong icons. These frame references should follow the merge.

Right now the code writes the frame range into item2.Description. The first frame, frameStart, goes at offset 8. The last frame, frameStart + stateCount - 1, goes at offset 10. Byte 12 holds the file id, and the code already records that byte so it can be rewritten when file ids are assigned. Nothing does the same for the frame ids. When the frames sit in the shared icon ICL and that ICL gets merged, the offsets at 8 and 10 keep their pre-merge values. Multilingual widgets are different: ResetMultiLangIconId records their ids later, so I must not record them twice.

So for every widget whose Attr.Extends.IsMultilingual is not 1, I add two IconIdRecords to item2.IconIdRecords, one for offset 8 and one for offset 10. Each carries its original frame id and 0xFFFF as the second field. That follows the existing record-then-patch design rather than computing merged ids here. I still need to confirm what 0xFFFF means to the consumer of IconIdRecord, since it is probably a placeholder for an unresolved file. A test should merge two ICLs and check that both frame fields are remapped while multilingual widgets get no duplicate records.